When loading the basket from the server fails (timeout, network problem, server error or anything unexpected), the basket screen does not reliably show the error. If the save-for-later list finishes loading around the same time, the basket's error message can be wiped, and the basket tabs show no error state. Even when the error survives, the tabs may never be refreshed to show it. A failed basket load should always put both tabs into their error state with the right message, whatever the save-for-later load does.

Today GetItemsFromServerBasket writes its failure message into the errorSubtitle field in each catch block except a WebException with no connection, awaits a short Task.Delay(500), and then in finally decides between the error path and the success path by checking errorSubtitle. The save-for-later load uses the same field and clears it when it ends. Because this method awaits both the request and that delay, the other load can finish in between and empty errorSubtitle. The finally block then treats a failed basket load as a success, and neither lanraNiaFragment nor weSellFragment is marked as being in error.

I'll keep a local basketError in the method and set it alongside errorSubtitle in each catch, then make finally test and pass on that local copy. I considered giving save-for-later its own field instead, but that means editing the other load and every reader of errorSubtitle. The local copy stays inside this method, and errorSubtitle is still set for any other code that reads it. For a WebException with no connection, nothing here sets a message, so I copy whatever errorSubtitle holds right then. CheckNetworkConnection probably fills it in, but I still need to check that.

In the error branch the fragments get their flags and message, but nothing probably makes them redraw. I'll call PerformOperationsPostGettingBasketData with weSellGlobalBasketData and lanraNiaGlobalBasketData so the error state actually shows. Its behaviour with that data on failure needs a look. A test should make the basket load fail while save-for-later clears errorSubtitle during the delay, and check that both fragments end up in error with the basket's message.